In ZoomTransition, the local variable that holds the camera's forward direction scaled to the target's distance is named "connectorectorPos". The name is garbled and tells a reader nothing about the value. It should get a clear, descriptive name, and the transition's behaviour must stay exactly the same.

The code takes the length of `target` and scales `Camera.main.transform.forward.normalized` by it. It stores the result in `connectorectorPos`, then passes that to `Quaternion.FromToRotation` along with `target` to fill `_rotValues` with Euler angles. The comment just above already explains the value as the camera forward scaled to the target's distance. The name "connectorectorPos" looks like a doubled typo and does not match that meaning. It also suggests a position, when the value is really a direction vector with a chosen length.

I'm renaming it to `scaledForward`, which matches the comment and the operation. The variable is local, so only its declaration and its one use in the `FromToRotation` call need to change. Nothing else in the file or project can refer to it. The math is unchanged, so `_rotValues` comes out the same; in the comment's example it is still a y of 270. No new test is needed. Any existing test of the computed rotation should still pass without edits.